Two things go wrong at the start of a level and in the lawn fight. Clicking the seed chooser's start button twice in quick succession can start the level a second time, so a row can end up with more than one lawn cart. Separately, a digging zombie that reaches plant 78 should come up out of the ground once and then keep walking as a normal zombie. Both should behave predictably so the level's state is not corrupted.

The start button on the seed chooser seems to run its start logic on every click until the state changes, so a second click before the game has settled may lay down another set of lane carts. The fix belongs in the start handler, which probably needs to ignore clicks once starting has begun. In the existing card-choosing test I add a second click on SeedChooser_Button straight after the first. The test then still expects gameState 2 and exactly five LaneCart clones, one per row.

For the digger, I suspect that once qiangzhichutu is set on meeting plant 78, the surfacing step fires again while the zombie still overlaps the plant. The zombie would then restart its rising instead of moving on, or lose its Zombie tag in between. I want the transition to happen once and end in ordinary walking. The new test plants 78 at column 3, row 2 and spawns a zombie in the same row. It gives the zombie the opposite shortNutNumber to the plant's and places it 1.5 units to the right. It then steps in 0.05 s waits, failing after 100 steps if the zombie never surfaces. After surfacing it waits 0.5 s and checks that the zombie still carries the Zombie tag and has moved left by between 0.8 and 1.2 units. That pins the zombie to coming up once and then walking at a steady pace. Where the repeated surfacing comes from in the digger code still needs a look.